Several UI scripts use throwaway local names that say nothing about their contents, such as `kcie` for the comment's locale parameters and `eveng` for the story event. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In UIVideoDetailsScreen, the comment loop builds a dictionary called `kcie`. It holds `param1`, `param2` and `param3` from the comment, and that dictionary is passed to `LocaleManager.getLiteral` together with `c.Comment`. The name does not tell a reader that this is the substitution map for the localized comment text, so I am renaming it to `commentParams`. I keep the keys, the order in which they are added and the getLiteral call exactly as they are, so the rendered comment stays identical. I am not merging this into a collection initializer or pulling it into a helper, because the goal is a pure rename.

The same cleanup covers `eveng` in UIMissionHover, which becomes `storyEvent`, and the `kakes`/`kaka` dictionary and variable in CharacterCustomizerTest, which become `pieceInfos`/`pieceInfo`. The CharacterCustomizerTest change also switches the component type from `UITestKAKA` to `UICustomizerPieceInfo`. Because of that, the class itself and any prefab references to it need a check so the GetComponent lookups still resolve. The renamed local in this file is scoped to the loop body, so there is nothing else to update here. A build is the main check. A quick look at the video details screen should show the comment text unchanged.